In BrainDataManager, the loop that works out the player's displayed level keeps its running experience total in a variable named `temp`. That name says nothing about what the value means, so the level-boundary check is hard to read and easy to get wrong when someone touches it. The variable should have a name that says it is the experience at which the current level starts, and the comments should match. The level shown must not change.

Right now `temp` starts at 0, and each pass of the loop adds `exp_levelTotal[i]` to it. So at step i it holds the total experience needed to reach level i. The comment lists those totals as 0, 100, 560 and 1740. The check then tests whether the parsed `exp` is at least `temp` and below `temp` plus 30*((i+1)^3+5*(i+1)) minus 80. If so, it sets `curLevel` and breaks. Nothing is wrong with how it works. The problem is only that `temp` hides its meaning, and readers have to rebuild it from the comment. I'll rename it to `levelStartExp`, which describes exactly that running total, and update the two comments that refer to it.

This is a pure rename. The formula, the `>=` and `<` bounds, the fallback where `curLevel` stays "0", and the `-154+exp.Length*14` label position all stay as they are. I'm deliberately not folding the repeated `int.Parse(exp)` into a local here, so the change stays a rename with no behaviour risk. The variable is local to this method, so no other code needs to change. A quick check should still confirm that 300 shows LV1 and that boundary values like 100 and 560 land on the same levels as before.